When the Issuu provider is asked for a document id that isn't in the public list, it still builds a document. That document is filled with wrong or empty attribute values read from the wrong node. An unknown id should produce no document, so callers and XSLT output show nothing instead of bogus data.

The lookup downloads the whole public list and selects the child of /rsp/result whose documentId equals the id. It then calls ni.MoveNext() without looking at the result. When nothing matches, Current is left on the context node. The IssuuDoc initializer goes ahead anyway and reads access and the other attributes from that node, so it returns a half-empty, misleading object. The fix is to return null when MoveNext reports no match, before any attribute is read. I prefer this to defaulting fields or throwing because the XSLT side can probably treat null as "no document". I still need to check that every caller of this method handles null.

The test should call IssuuXsltExtensions.GetDocument with an id like "unknown". It should assert that the single returned navigator has no child elements, which rules out an empty-valued document. The existing assertions for a known document stay as they are.